In the export and write-to-meter handlers, the local `FormatData` instance is called `data`. That is misleading, because the handlers also juggle the actual payload strings being packed and written, so a reader can easily take `data` for the payload rather than the formatter. The two handlers should name the formatter for what it is, consistent with sibling screens that already call it `format`. Behaviour must stay exactly the same.

Both `btnExportCfg_Click` and the write-to-meter handler create a `FormatData` and store it in a local named `data`. They then use it to turn the Obis column into an OBIS string through `OBISToString`. The export handler also packs values through `PackDlmsFormatData` before building the "#*command*data" lines. Calls like `data.PackDlmsFormatData(str3, dataType)` read oddly: the thing called `data` is the formatter, and the real data is `str3`. Another screen in the project already calls its `FormatData` instance `format`, so I am renaming the local to `format` in both handlers. This fits alongside similar renames elsewhere, such as `sql` instead of `tableName`, `meterNo` instead of `user`, and `ini` instead of `i`.

I am keeping this a pure rename. I am not touching the cryptic `str`, `str2`, `str3`, `str6`, `str7` or `num7` locals, because renaming those widens the change and risks mistakes in the key-building logic. Each declaration sits in its own method, so neither rename affects the other. I still need to check that neither method already has a local or parameter called `format`, and that nothing like a `string.Format` call is shadowed in a confusing way. Every use of the old name has to be updated: the two `OBISToString` calls and the `PackDlmsFormatData` call. No test should change. The existing behaviour of the exported lines and the command key built as ClassID + OBIS + Attribute is what a regression check should pin down, and it should come out identical.